ClsEQ_ResponseNew binds its EQResponse, EQResponseUI, Title and TitleUI properties to summary, header and edit members of IUserInput. Those bindings need to go, probably because the interface is dropping those members. The class should still build, and each property should keep its name and behaviour.

Right now the class maps four properties to IUserInput members. EQResponse is mapped to Summary, EQResponseUI to UIForEdit, Title to SummaryHeader and TitleUI to HeaderForEdit. I infer that IUserInput is being slimmed and no longer declares these four. If so, each Implements clause would refer to a member that no longer exists. I only drop the clauses and keep the properties under their current names. I could rename them to match some new contract instead, but other code reaches them by name. For example, UIEntry objects elsewhere get the strings "Title" and "TitleUI", which suggests lookup by name.

The class still declares Implements IUserInput and ISeismicStandard. I still need to check that EQBase or this class satisfies whatever IUserInput keeps. I also need to find any caller that reads these values through an IUserInput reference, because that caller would need updating. A test should check that EQResponse still returns "3 Entries" for three items and "0 Entries" for an empty list. It should also check that Title and TitleUI still round-trip, and that EQResponseClick still calls Validate after the grid edit.